Local variables that hold an Admissions5.Component.Comm instance are named differently in every page. This file calls them clsPrints, and other pages use cls, oDb, pcom, op, myEx, B, cd or comme. The names hide what the object is and make the pages harder to read and search. Every such local should use one consistent name, and behaviour must not change.

In this file, three places create an Admissions5.Component.Comm and call GetList: the main grid binding, which reads the SQL also stored in Session["lqtzrs"], and two item-bound branches that fill droSSYX1-style dropdowns from py_xs. All three name the local clsPrints, which suggests a printing class, but the object is only the generic data-access helper. I'll rename each one to comm, the name that matches the type, and do the same in every page. I'm not pulling the instance into a shared field or helper. That would change lifetimes and the scope of the change, and each method creating its own Comm is fine here. Each of these renames is local to its block, so nothing can shadow or clash.

The same rename applies across the other pages, wherever a Comm local goes by another name. I'll leave alone inline uses like new Admissions5.Component.Comm().ExecuteSql, since there is no variable to rename. This is a pure rename, so the build is the test. The pages still need a quick look to confirm that grids and dropdowns bind the same data as before.